In the forge screen, when the bag holds two items of one kind, tests cannot reach the second one. Both cells have the same scene path, so a tap on either lands on the first. We want a test that picks the second cell as the piece to strengthen and the first as its material. It should check that the strengthened item ends up with the right quality and level.

Today GameHost.Find walks a scene path and, at each level, takes the first active child whose name matches the part, with or without "(Clone)". Two cells of item 22001 in ItemsPanel/Content are therefore indistinguishable. The screen print builds paths from the raw child names, so it lists the same path twice and gives no way to name the second cell. I am letting a path part carry a "#N" suffix that picks the N-th active child of that name. The printer writes the suffix from the second match on through a shared Part helper. The first match keeps its plain name, so existing paths stay valid. Renaming cells in game code would be the wrong place for this, since the problem is only that the test harness cannot address them.

The forge test opens with a white and a blue 22001. It first asserts that "show" lists "ItemsPanel/Content/22001#2". It then taps #2 as the piece and the plain path as the material. It seeds the roll so the strengthening succeeds and presses the strength button. The single prop left should be WHITE at strengthLevel 1. That shows the second cell's item was the one kept and the first was used up. The test ends with NoErrors.